On a sports match page that has several channels and is not finished, the primary "donde-verlo" button takes the user away from the match. The app sets a root base href, so the bare fragment link resolves to the site root instead of scrolling to the watch section on the current page. The button should jump to that section on the same match page.

Today, when a match has more than one channel and is not finished, the component renders an anchor with href "#donde-verlo". Since the document declares a base href of "/", the browser resolves that bare fragment against the root, so clicking it navigates to the home page plus the fragment rather than scrolling within the match page. The single-channel branch links straight to the player and has no fragment, so it is not affected. My fix is to build the href from the page's own absolute address. I'll inject NavigationManager and take Navigation.Uri with any existing fragment stripped, by splitting on '#' and keeping the first part, then append "#donde-verlo". The stripping matters because the user may already be at a fragment, and otherwise the hrefs would stack up.

Changing the base href or intercepting clicks in script would affect the whole app, so it's better to fix the link where it is made. I'll update the comment above the actions to explain why the page address is needed. The related test asserts the same pattern for the skip-link: its href equals the NavigationManager's Uri plus "#page-content". A similar test here should check that the primary button's href is the current page URI followed by "#donde-verlo".